The unit page for the shift-compensation motion input references the name `nf.InMotionShiftCompensation`, which breaks the build or shows the wrong label. It should use the correct name member on `nf`, so the input is labelled consistently with Motion In and the factory compiles.

In the factory setup, `_unitsVM.InitMotionInputs` gets two `UnitMotionInVM` entries. The first takes its display name from `nf.MotionIn.Name`. The second takes its name from `nf.InMotionShiftCompensation.Name`, which breaks the `MotionIn…` pattern the first entry uses. The check-flag helper `GetCheckFlagsForMotionInShiftCompensation` points to the intended member being `MotionInShiftCompensation`, while the backing field `_inMotionShiftCompensation` follows the `InMotion…` order instead. So the reference is probably stale or misnamed, and it either fails to compile or resolves to the wrong thing.

The fix is to point the name at `nf.MotionInShiftCompensation.Name` and leave the rest alone. The field, the check flags, the default-flag difference between the two inputs, and the additional-errors callback all stay the same. I don't think renaming the member on `nf` itself is right. I still need to check that `MotionInShiftCompensation` exists on that type and that nothing else refers to the old name. A test should confirm that the unit page for the second motion input shows the shift-compensation input's name.